The event-raising helpers for PropertyChanged and ErrorsChanged keep the event delegate in a local called __assignTmp0, which tells a reader nothing about what it holds. Give it a clear, descriptive name so these methods are easier to read and maintain, with no change in behaviour.

The protected virtual raise methods for PropertyChanged and raise_ErrorsChanged each copy the event delegate into a local named __assignTmp0, null-check that local, then call Invoke with the two arguments. The copy matters. As the existing comment says, it stops a handler removed between the check and the call from causing a null invocation. Only the name is wrong. It is unclear and hides the fact that the local is the handler being raised.

I'll rename it to handler in both methods. That is the conventional name for this snapshot pattern, and I keep the pattern exactly as it is. I'm deliberately not switching to a null-conditional invoke. That would also be correct, but it changes the structure more than a naming cleanup needs. The sibling file with the same two methods gets the identical rename. Other files using this placeholder name probably need a look too. Nothing observable changes, so existing tests of event raising should keep passing, and no new test is required.